The settings store is being reworked, and the startup messages that appear when the settings file can't be opened or has a mistake still refer to the store by its old naming. They need to follow the store so that users still see which file is affected.

At startup, Program checks how the load went. If another program is holding the file, an info dialog explains that nothing was changed and includes Store.LoadProblem. If the file has a mistake, a two-button question offers the newest backup or closing to fix the file in Notepad. It also names any damaged copy by file name. Both messages put Store.DataFile into the text. In the reworked store the file's location is exposed as Store.DataPath, so these references have to move to it. The related renames elsewhere, LoadResult.FileUsed to Loaded and force to manual on the backup calls, suggest the old name is probably gone altogether.

I'm only swapping the member the messages read. Their wording, the buttons and the handling of the answer (0 recovers, 1 opens Notepad and exits, -1 when the box is closed) all stay the same. Any other places that still use DataFile need a look. A test should check that both messages contain the path the store actually loads from.